The open and save image dialogs currently look like plain file dialogs: selecting a file shows no preview at all, even though the dialogs already offer options for a preview button, its icon and standard image loading. When a file is selected, the dialog should show a centred thumbnail of it and its pixel dimensions, and enable a preview button. That button opens the picture at full size. A non-image selection clears all of this. If the preview button is switched off it must not appear. Without this, users cannot tell images apart before opening or overwriting them.

Right now `HookProc` returns 0 straight away for anything that isn't `WM_NOTIFY`. Inside the notification switch it only deals with `CDN_FILEOK` and the other codes already listed. `m_ofn` never gets a `lpTemplateName`, so the common dialog has no extra controls: no preview box, no size label, no button. The class probably already has the preview settings (`m_bShowPrevBtn`, `m_bStandartRep`, `m_btnIcon`) and helpers such as `GetResampleThumb`, `IsImageFile` and `OnNeedRepaintPreview`, but nothing in the dialog's message handling uses them. That gap is why no preview appears.

My fix is to point `lpTemplateName` at the preview template in PreviewDialogs.rc, resource id 100. That template holds the box (1000), the size text (1001) and an owner-drawn button (1002). I could host a WinForms PictureBox as a child of the dialog, but a Win32 child template plus owner drawing fits the hook model better. It also keeps everything inside the explorer-style dialog's own layout. `HookProc` becomes a switch over four messages. `WM_INITDIALOG` resets the preview and hides 1002 with `SetWindowPos`/`SWP_HIDEWINDOW` when the button is turned off. `WM_DRAWITEM` paints the box and the button. `WM_COMMAND` with `BN_CLICKED` from 1002 opens the full-size view. `WM_NOTIFY` is handled in a separate `OnNotify`, so the existing file-ok logic stays apart from the message routing.

On `CDN_SELCHANGE` I clear the old preview first. The clear step has to blank 1001 and disable 1002. Then I fetch the new image. With `StandartImagesRepaint` on and an image file selected, the dialog loads the image itself through `Image.FromFile`. A load failure returns null rather than throwing out of a hook procedure. Any other case raises `NeedRepaintPreview` and takes `e.Preview`. If that gives an image, I write "W x H" into 1001 as an ANSI string and enable 1002. Either way I invalidate 1000, which forces a redraw and wipes any stale thumbnail.

Drawing needs care with GDI. For the box I get a thumbnail sized to the item rect and return early if it is null. I select its HBITMAP into a compatible DC and `BitBlt` it centred. Afterwards I restore the old object and delete the bitmap, the DC and the managed thumbnail. For that I need a `DeleteDC` import next to the existing GDI32 ones, and a `tagDRAWITEMSTRUCT` definition beside `tagRECT`. For the button I call `DrawFrameControl` as a push button and add the inactive state when the window is disabled. The icon is drawn centred using `SystemInformation.IconSize`. If no icon is set, it falls back to the stock application icon.

The full-size view is a modal `Form` titled with the path. Its client size equals the image and the image is used as the background with no stretching, so the picture shows at its true pixel size. The button is only enabled after a successful preview, so `m_previewImage` should be non-null when it is clicked. A hidden button can't be clicked at all.

The tests use a 400×200 PNG and a text file. After selecting the image they should see "400 x 200" in 1001, 1002 enabled, and a `BitBlt` into 1000 centred in the 130×110 box at 130×65. Selecting the text file should leave an empty 1001, a disabled and inactive-drawn 1002, and no blit. Further checks: with standard repaint on, the size appears without `NeedRepaintPreview` being raised; the preview button opens a form whose client size is 400×200; and turning the button off hides it.